For a file of code 0, the table of values collapses the series. Every point shares the same X label, so each value overwrites the one before it in a single row. The table should show every value of the series, each in its own row.

Today TablaResumen keys its rows by the X text alone. For each series it adds a row the first time an X appears and then writes the point's Y into that row. When a series repeats an X, as a code 0 file does with all its points under "Valor Promedio", every point lands in the same row, and only the last value survives. A test should open a code 0 file, open the table and check that all ten values appear in order.

Keying rows by the X label plus its occurrence count within the current series fixes this. Each repeat gets its own row, and the nth repeat in one series still lines up with the nth repeat in another series. Series without repeats behave as before because their count is always 0. I use a per-series counter rather than dropping the dictionary, since rows must still be shared across series. Elsewhere, CrearNuevoGraf indexes the period titles, which a code 0 file lacks, so that lookup needs to tolerate a missing entry. The analysis module should also be disabled for such files.